When print settings are copied into the override panel and the slicer version is 4 or newer, the infill pattern can silently disappear. This happens when the pattern is one of the version-dependent entries, such as cubic, and the settings are read again. The sliced G-code then lacks the chosen fill_pattern. The copied pattern should survive a refresh of the override controls and reach the command line.

UpdateButtons first trims comboInfillPattern back to eight items. It then appends the version-dependent patterns, such as "stars" when instance.version is at least 4. Only after that does it set instance.ignoreChanges. If the current selection is one of the appended entries, removing it during the trim probably clears the combo's selection. The change handler then fires while writebacks are still live, and it overwrites instance.fillPattern. When the controls are filled in afterwards, the pattern is already gone. So I'll read instance.fillPattern into a local before the trim and assign it back right after ignoreChanges is set, so the later control updates see the original value. Moving the flag above the trim is another option, but keeping the flag where it is and restoring one field is the narrower change. Other fields still need a look for the same issue, but the combo trim is the only step here that removes items.

The existing test uses rectilinear, which is probably among the first eight entries and so never hits this path. I'll switch the coarse.ini fixture to cubic. The test sets an executable and version 4 so the extra patterns exist. It then clicks buttonReadPrint twice: the second read refreshes the controls while cubic is selected. Finally it asserts that the sliced G-code contains "; fill_pattern = cubic".